The graphics model class keeps three pieces of state in fields with meaningless names: `dv`, `dw` and `ds`. One is the folder the model was loaded from. One is the last folder the user browsed to for a missing file. One is a nesting counter for disabling highlighting. Readers have to trace every use to learn what each field means, and comments refer to them by these opaque names. The fields should get descriptive names and short documentation. Behaviour must not change.

Today `dv` is set to the load folder in the model-setup path. It is checked in `DoesFileExistInModelFolder`, used as the first place to look for a missing part, and cleared when that directory no longer exists. `dw` seeds the open dialog's `InitialDirectory`, starting from `dv` when it is still null, and afterwards holds the directory of the file the user picked. `ds` counts `DisableHighlighting` calls that have no matching `EnableHighlighting` yet, so the "Unhighlight" condition is added only when the count goes from zero and removed only when it returns to zero. None of this can be read from the names, and the comments have to explain around them.

I will rename the fields to `_modelFolder`, `_lastBrowsedFolder` and `_highlightingDisabledCount`, matching the underscore-prefixed private fields already declared next to them. Each gets a one-line summary. This is a pure rename, so every read and write in the partial-class files has to move together: the setup assignment, the existence check, the missing-file lookup and dialog code, the cleanup of a stale folder, and both highlighting methods. The comments that mention `dv` or `ds` need updating too, or they will point at fields that no longer exist. A build catches any missed reference. The early return in `DisableHighlighting` when there are no scene children stays, and so does the known risk that a paired enable then drives the counter below zero. Existing tests for nested disable/enable and for missing-file lookup should pass unchanged.